Every time this quad object rebuilds its geometry, a fresh Mesh is made and the old one is just dropped. During interactive editing that means meshes pile up and memory keeps growing. Also, until the normals are filled in explicitly they are all zero, so lighting can come out wrong. Old meshes should be freed, and the quad should start with sensible normals.

The constructor allocates `vertices` and `normals` as four-element Vector3d arrays but never fills `normals`, so they stay zero vectors until something else sets them. The update method then copies them into `tmpMesh.normals`, and zero normals give broken shading. I'll set every default to (0, 0, -1), which probably matches a quad facing the default camera, though the vertex winding still needs checking. The update block also creates a new `Mesh` every time and assigns it via `mh.mesh`, with nothing releasing whatever was there before. Unity doesn't garbage-collect Mesh assets, so each rebuild leaks one.

The fix is to read `mh.sharedMesh` before the assignment and destroy it afterwards, but only if it is non-null and not the same object as `tmpMesh`. I use `sharedMesh` rather than `mesh` because reading `mesh` would itself clone the mesh. One risk is a shared asset mesh from a prefab being destroyed. That is probably acceptable here, since these objects always get their own generated mesh, but it's worth checking how AttachObject is created. The MeshCollider gets the new mesh right after. A test should rebuild the quad many times, check that the mesh count stays flat, and check that the normals are non-zero.